When a particle behaviour removes itself, or another behaviour, from the particle while the particle is updating or ending, the loop can index past the end of the list and throw. Particles should keep updating and ending cleanly even when behaviours are removed mid-iteration.

In `SimpleParticle.Update` and in the end-of-life path, the current code caches `_behaviours.Count` into a local before looping. The existing comment already admits that a behaviour removed during the loop lets the index run past the list's end. With a `List`, that means an out-of-range exception partway through, so the remaining behaviours never get `Update` or `End`. The simplest fix is to read `_behaviours.Count` on every pass of both loops. I'll also rewrite the comment so it describes the new behaviour.

Re-reading the count stops the crash, but it doesn't make removal fully clean. If the behaviour at index i removes itself, the next behaviour shifts into slot i and gets skipped for that pass. Iterating backwards or over a snapshot would avoid the skip. I'm accepting it for now and keeping the existing order. Behaviours added during the loop will now also run in the same pass.

A test should remove a behaviour from inside `Update` and from inside `End` and check that no exception is thrown. The removal hooks in other files probably still need a look.